Once the LPT printer transfer has been stopped, starting it again gives a worker that is cancelled straight away, so printing cannot resume without rebuilding the object. A second Stop call also returns false instead of reporting success. Stop followed by Start should work again, and Stop should be safe to repeat.

At present the constructor creates `cts` once, and nothing makes a fresh one. After Stop cancels it, any later Start hands the new task a token that is already cancelled, so the worker ends at once. Stop also sets `task` to null, and a second Stop then skips the wait and returns false, which callers read as a failure even though nothing is running. My fix is to give each Start its own new CancellationTokenSource and to make Stop return true when it finds no task. I keep the one built in the constructor so that a Stop before any Start still has a source to cancel. I won't try to reset the old source in place, because a cancelled CancellationTokenSource cannot be un-cancelled.

Start should probably dispose the old source before replacing it. That needs a look at whether the previous task still holds the old token. The comments in the constructor and in Stop have to be rewritten to match the new behaviour. Tests should cover three cases: Start, Stop, Start again leaves the worker running and not cancelled; Stop twice returns true both times; and Stop with no prior Start works.